Several methods in the finance form use local names that misdescribe what they hold. The variable named for the date column also holds the currency columns and each published row. A flag has a misspelled name. A ListBox is called `accountName` and a TextBox is called `newName`. Other locals are opaque, such as `x` and `rowZ`. These names make the publishing and account-add logic hard to follow and easy to misread when changing it. I want the names to say what each variable actually is, with no change to how the workbook is written or how accounts are added.

The publishing routine declares `rngDate`. It first points it at column B and sets the `d-mmm-yy` format. It then reuses the same variable for the `ws.Range["E:E", "I:J"]` currency formatting. Inside the row loop it reuses it again for each `A{row}:J{row}` span that gets coloured LawnGreen or Gold. So for most of its life the variable holds nothing to do with dates. The loop's gate flag is `printethese`, which is a misspelling. The row address string is just `x`. None of this is a bug, but the names invite a reader to think the colouring touches only a date cell.

The mismatch in `add_TransAcctName` is worse. The ListBox is named `accountName` and the TextBox is named `newName`. Meanwhile the actual account string is a separate local called `name`. Reading `newName.BackColor != defErrColor` next to `name.Trim().Length` makes it easy to confuse the control with its text. `UsedRange1` echoes the `ws.UsedRange` property it was taken from. `rowZ` is the result of `findInListBox`, an index and not a row.

I am choosing plain renames over restructuring. One tempting alternative is to split `rngDate` into separate date, currency and row-range variables, since the code obviously does three different jobs with it. That adds declarations without making anything clearer than one neutral name, `rng`, which is honest about being reused. Another option is to pull the row-colouring into its own method. That would move logic that the Summary and sum-start handling depend on, and I want this to be behaviour-neutral. So the new names are `rng`, `printThese`, `rowAddress`, `lstBox`, `thisBox`, `usedRange` and `foundIDX`. Every statement keeps its exact expression and ordering.

The same clean-up goes through the related files so the naming is consistent. `xl_RowUpdate` and `xl_CellUpdate` hold their sheet as `wsDebits` and `wsIncome` even though they accept any sheet name, so both become `ws`. `checkBalance` uses `doIt` for the cleaned balance text. The year prompt is called `forBal`. `dgv_Row2List` and `dgv_Row2String` iterate columns with a variable named `Row`. Those are all locals and safe. Two renames reach further. `verticleLoaded` is a field, so every read and write of it probably needs updating, including wherever it is set after the vertical tab loads. The reconcile handlers become `dtpToday_ValueChanged` and `dtpLastStat_ValueChanged`, though only the second reads the picker it is named for; the first reads `cmboReconcile`. The designer wiring for those events still needs a look so the handlers stay attached.

The edge cases are all about not changing semantics by accident. In `add_TransAcctName`, the `fromWhere == "From"` branch must still assign `txtFrom`/`lstFrom` to the same roles. The early return on a non-error colour has to stay in place, and so does the under-four-character check. In the publish loop, the null check on column 6 and the point where the flag flips on an "S" row must keep their order. The Summary branch must still build its `=SUM(I…)` and `=SUM(J…)` formulas from `sumStart` and `wsRow - 1`. A rename that misses one occurrence will usually fail to compile, which is the main safety net. A missed event-handler reference in the designer would be the quiet failure.

For verification I would run the publish path against a grid that has rows before the first "S" row, then some "S" rows, then a Summary row. The output workbook should show identical formats in column B and in the currency columns. It should show identical LawnGreen and Gold fills and the same sum formulas as before. Separately, I would add an account through both the From and To boxes. The test should confirm that the name lands in the Accounts sheet, the used range re-sorts, the matching list entry gets selected and the box turns the good colour. Changing either date picker on the reconcile tab should still fire its handler.